When the indirect costs report runs with the "include personnel" option switched off, the Indirecto section mixes grouping rows (AgrupadorIndirectos of type Indirectos) in with the actual indirect expense lines. The report should list only the GastoIndirecto entries that match the project's personnel-application setting, ordered by WBS. The stray grouping rows make the report inconsistent with the personnel-included variant and confuse what is being totalled.

Right now, when pIncluirPersonal is false, the filter keeps GastoIndirecto items whose configuration is NoAplicar or whose Tipo is OficinaCentral. It also accepts, through an extra OR branch, any AgrupadorIndirectos whose Tipo is TipoDeAgrupador.Indirectos. The branch that includes personnel never admits grouper objects: it only takes GastoIndirecto and PersonalIndirecto with people assigned. So the two branches disagree, and only the non-personnel report picks up the grouper rows. I'll drop the AgrupadorIndirectos alternative and keep the GastoIndirecto condition exactly as it is, still ordered by WBS. The data source is assigned only after Indirecto is filled, and that ordering does not change.

I'm not changing the grouper handling in some other way, for example by filtering on another grouper type, because the personnel-included branch already shows the intended shape of this list. Other files are changing along with this one. Report bindings or subtotals may have relied on those grouper rows, so that still needs a look. A test should take a project with a mix of GastoIndirecto, PersonalIndirecto and AgrupadorIndirectos (type Indirectos) items, run it with pIncluirPersonal false, and check that only the eligible GastoIndirecto items come back, in WBS order. It should cover both the NoAplicar setting and the OficinaCentral-only case.